The property definition flags enum only reaches RestrictedEdit and its base type is Int32, so it cannot hold the rest of the flags that property definitions need. These include non-persistent, write-only, filter, copy, subtype, visibility, design-lock, VBA and xml markers, several of them above bit 31. Callers also expect the alternate names ReadOnly, Invisible and Not_Persistent to work. Every flag should be available under the names callers use.

EPropDefFlags is a Flags enum with the default Int32 base. Its members run from None up to RestrictedEdit = &H20000. The doc comment on that member even says it still fits in Int32. The flags I need to add go past &H80000000 and up to &H800000000000, which Int32 cannot hold. So the base type has to become Long; splitting the flags across two enums would make callers juggle two values. For &H80000000 I write the L suffix, because without it VB reads it as a negative Integer literal, not bit 31 of a Long. Everything from there upward gets the suffix too. ReadOnly and WriteOnly are keywords, so they need brackets. The aliases ReadOnly, Invisible and Not_Persistent equal OnlyRead, Hidden and NonPersist. With the Flags attribute, ToString shows only one name for a shared value, which is acceptable. The comment about fitting in Int32 is now stale and should be reworded.

Widening the base type means any code that casts these flags with CInt, or stores them as Int32, can overflow or truncate once a high bit is set. Those spots, and any persisted flag values, still need a look. A test should check that each new member is a distinct single bit, that Inheriting is positive, that the aliases equal their targets, and that a value with a flag above bit 31 round-trips and prints member names.